The agent's request logging builds its folder path with Windows backslashes, so off Windows it fails unless the tests first create a "C:/temp" folder as a workaround. Logging should use the platform's separators. Then the tests no longer need a hand-made folder and pass on their own.

Today writeToLogFile in BullSignal uses the literal C:\temp\ path. It checks whether that directory exists and makes it if not. Off Windows the backslashes are not separators, so the folder it makes does not match the path the log file later reaches under MONO_IOMAP, which is C:/temp. The AgentTests constructor works around this by creating Path.Combine("C:", "temp") up front, and the DataServer ServerFixture copies the same workaround. The root cause is in the path literal, so I replace the backslashes with Path.DirectorySeparatorChar there. The hard-coded C:\BelbeNixData\ defaults in the Downloader get the same treatment.

With that in place I drop the constructor from AgentTests, which also leaves the System.IO using unused. I also drop the matching line in ServerFixture. On Windows the Replace changes nothing. The Agent tests should now pass with no folder prepared beforehand. That proves the log folder the agent creates is the one its file is written into.